Resolving the serialization service from the container should work on its own. Saving and loading a fitting (RC app blob) through that service needs the blob serializer to be available from this module's registrations, with no extra setup from callers.

This registration module registers several singletons: localization, IResourceManager, and ISerializationService mapped to SerializationService. It also registers IDiscoveryService so that resolving it needs no extra configuration. The ISerializationService contract now serializes and deserializes IRcAppBlob from the FittingSerialization.Core.RcAppBlob namespace. SerializationService probably delegates that work to an IRcAppBlobSerializer, and nothing here registers one, so resolving the service would likely fail at runtime. I'll register IRcAppBlobSerializer to RcAppBlobSerializer as a singleton next to SerializationService, and import that namespace.

I could construct the serializer inside SerializationService instead, but that hides the dependency and makes it harder to replace in tests. Keeping it in the container fits how this module already wires things. The singleton lifetime matches the service that consumes it. I still need to check that RcAppBlobSerializer keeps no per-call state. A test should build the container from this module, resolve ISerializationService, and round-trip a blob through a stream.